When the instructions button replays the story activity's intro, the buttons come back after a wait built from an unrelated space-activity clip instead of the story title. So they can unlock while the title is still playing, or long after it ends. They should come back one second after the title finishes.

In this case of BotonInstrucciones, the intro clip from AudiosIntroActividadPalabras[indiceIntro] plays first. The story title from ScriptPalabras3.titulosCuentos[random1] is scheduled with PlayDelayed for the intro's length. The re-enable task, though, waits AudiosIntroActividadesEspacio[1].clip.length + 1 + the intro length. That first term has nothing to do with this activity. The unlock time therefore depends on whatever clip sits in another activity's array, not on the title that is actually playing.

The fix is to use the title's own clip length in place of that term: the intro length, plus the title length, plus one second. That matches the real sequence of intro then title. _ActividadCuentos has the same wrong sum when a story starts, so it gets the same correction. Otherwise a click would still unlock on the old schedule.

A test should give the titles a fixed length and check that hovers stay silent just before click + intro + title + 1 and work just after. The instructions path should be checked against the same total.